When a query passed to this data-access class fails, the shared connection stays open. The next call's Open then throws InvalidOperationException, so one bad statement breaks every later call on the same object. This affects selectdata, insert_data, update_data, del_data and tabledata. Also, disposing the object does not release its connection or data adapter, and the Dispose method passes the wrong object to GC.SuppressFinalize. Each method should leave the connection closed after an error. The original SqlException should still reach the caller. Disposing should release the held resources.

The class holds one connection, con, and one data adapter, commandAdp, as fields, and every method reuses them. selectdata, insert_data, update_data and del_data each call con.Open, build a SqlCommand, execute it, and call con.Close as the last statement before returning. If ExecuteNonQuery or Fill throws, for example on a missing table or a syntax error, the Close is never reached. The connection is left open. The next method on the same object then calls Open on an already-open connection, which throws InvalidOperationException instead of running the query. One failure turns into a run of unrelated failures.

For the four methods that run and finish their work, I wrap everything after con.Open in try/finally and close in the finally. In selectdata the return sits inside the try, so the DataSet is still returned after the finally closes the connection. A using block around the connection looks tempting, but it does not fit here. The connection is a field shared across calls, and a using would dispose it after the first call. That would break the next one.

tabledata needs different handling. It returns a SqlDataReader opened with CommandBehavior.CloseConnection, and the connection has to stay open until the caller closes the reader. A finally would close it under the caller on the success path, so that is wrong. The only gap is when ExecuteReader itself throws: no reader exists, so nothing will ever close the connection, which tabledata has probably just opened. A catch that closes the connection and rethrows with a bare throw covers that case. It keeps the original SqlException and its stack trace.

Disposal is also broken. Dispose calls GC.SuppressFinalize(true), which passes a boxed bool rather than the object itself, so it should pass this. Dispose(bool) is empty, so disposing the object releases nothing. When disposing is true it should dispose commandAdp and con. Disposing the adapter before the connection is fine. Closing an already-closed connection inside the connection's own disposal is harmless.

The test should use one instance inside a using block. It runs each of insert_data, update_data, del_data, selectdata and tabledata against a table that does not exist, and asserts that each throws SqlException rather than InvalidOperationException. Then it runs a trivial successful selectdata on the same instance and checks it returns a single row. That proves the connection came back closed after every failure. The using block also exercises the new disposal path.